The trail record in UnitTrailer has a field called animatedSprite that actually holds the pooled GameObject, not an AnimatedSprite component. Inside the spawning code a local variable with the same name does hold the AnimatedSprite component, so the two read alike and are easy to confuse. The field should be renamed so its name says it is the spawned sprite object. Separately, the redundant Vector2 casts on the localScale assignments should go. Trail behaviour must stay exactly as it is; this is purely a readability cleanup.

TrailRecord stores a position, a sprite, a creation time and a GameObject reference named animatedSprite. The constructor sets it to null. Dispose returns it to ObjectPoolController when it is non-null and then clears it. In the spawning path, the code instantiates prefabSprite from the pool and fetches its SpriteRenderer. It then declares a local called animatedSprite that holds the AnimatedSprite component, and assigns the GameObject itself to tr.animatedSprite. So within a few lines the same word means two different types. Later, the update loop calls tr.animatedSprite.GetComponent<SpriteRenderer>(), which reads as if it were asking a component for a renderer.

I'm renaming the field to spriteObject. The name matches what it holds and no longer shares a name with the local. I'm keeping the local variable's name, since there it really is an AnimatedSprite. One alternative would be to store the AnimatedSprite component on the record instead. That would change Dispose, because ObjectPoolController.Destroy is given a GameObject today. It would also change the SpriteRenderer lookup, so it is more than a rename. A GameObject field with a clearer name is the minimal fix. Every use needs updating: the field declaration, the constructor's null assignment, Dispose, the assignment after instantiation, and the null check and GetComponent call in the alpha-update loop.

The two localScale assignments apply a (Vector2) cast to an expression that is already a new Vector2. The cast does nothing. The Vector2 is still converted implicitly to a Vector3 with z set to 0, exactly as before, so dropping the cast leaves the resulting scale unchanged.

The field is public, so other scripts could reference TrailRecord.animatedSprite. I need to search the project for outside uses and update them too. Serialization probably isn't a concern, because the record is built at runtime with a constructor, but that is worth a quick check. No test should see a difference in behaviour. A play-mode check should confirm three things: trails still spawn animated sprites when resSprite is set, their alpha still fades over time, and disposing a record still returns its object to the pool and nulls the reference.